The refine1 ("强化一") test in PacketTests is flaky. After the player gains experience, the same grade can also open the "灵息北斗" helper. When that helper shows before "装备强化", the test waits for the wrong title and hangs. The test should pass whichever helper appears first.

The test enters with the bag and runs the GM experience command. It closes the test module panel, then waits until the helper's Text/Title reads "装备强化" before clicking the helper text. The grade the player reaches apparently has a second helper, "灵息北斗", and its order against the strengthening helper is probably not fixed. When "灵息北斗" comes first, the Until never sees the expected title, so the test stalls until it times out.

I'll first wait for either title. If it is "灵息北斗", I close it with HELPER + "CloseButton", and that should let the next helper show. Then the existing wait for "装备强化" runs unchanged. I'm choosing this over changing the GM setup or the order of grade helpers, because the test only needs to tolerate the order. The extra wait also covers the normal case, where "装备强化" is already up and nothing needs closing. A run should pin down both orders and end at the pointer on HeadSprite.